The data input validation script is hard to read because its names do not match what the code does. A local array of Data Consumption actions is called "havingCyclomaticComplexity", and the predicate that filters out already-reported actions has a generic closure name. I want these renamed to say what they hold and do, so the check is easy to follow and maintain, with no change in behaviour.

The validation collects the start elements of e's incoming connectors. It keeps those that are Actions with the "Data Consumption" stereotype and that also have another incoming connector with Direct == 0 from an element other than e. The result goes into an array named havingCyclomaticComplexity, which has nothing to do with cyclomatic complexity. It is really the set of consuming actions, so I'll call it consumingActions. The closure type ElementPredicateClosure in Complexity.DataInputQueries is an FSharpFunc<Element, bool> that keeps only actions not yet reported through HasProblem. UnreportedFilter names that purpose and fits the existing local variable "unreported". A rename is enough. I'm not merging the repeated connector test in the Where clause with the first query, because that would change the structure and could change behaviour. The loop still calls createProblem once per unreported action.

The class rename has to be applied where the class is defined and where it is instantiated here. Any other code that uses ElementPredicateClosure still needs a search. While I'm in that file, HasProblem can drop its redundant locals, validation and problems, and fold directly over t.Problems with @this. The result is the same. A test should confirm that problem creation is unchanged: one problem per qualifying consuming action, and none for actions that already carry a matching problem.